The members of the GliederungPositionsLinien enum carry names like EinfachInkTextLinie and KeineLinie. These differ from the matching BWALinienTyp members, which are spelled EinfachInklText, Keine and so on. The names should match so the mapping between the two types is easy to read and the "Ink"/"Inkl" misspelling goes away.

Right now this switch maps each BWALinienTyp value to a GliederungPositionsLinien member with a different spelling. EinfachInklText maps to EinfachInkTextLinie, EinfachNurWerte maps to EinfachNurWertLinie, and Keine, along with the default branch, maps to KeineLinie. The mismatch, including the dropped "l" in "Inkl", makes the mapping look wrong at a glance and invites mistakes. I want the GliederungPositionsLinien members to have exactly the same names as the BWALinienTyp members. The switch then reads as a one-to-one mapping, and the fallthrough from Keine to default keeps working as it does now.

The enum's own declaration is in another file and has to be renamed there. Every other use of the old member names across the project also needs updating, and I'll have to check for that. If the values are persisted or serialized by name, that needs a look too. A test should confirm that each BWALinienTyp value maps to the GliederungPositionsLinien member with the same name, and that an unknown value falls back to Keine.